Three connection and login paths in the Excel plugin UI misbehave. When duplicate connections are detected, switching sheets afterwards no longer updates the active connection. Choosing single sign-on from the basic login dialog always reports failure, even when the SSO login succeeds. The continuation that reports background errors should run whatever the outcome of the task. All three should be fixed.

During connection registration, `ExcelApp_OnActiveSheetChanged` is detached from `_excelConnection.OnSheetActivated` so no sheet switch reads a half-filled tracker. The duplicate-connections branch clears `ActiveConnection`, shows the message box and returns with the handler still detached. After that, sheet switches are ignored for the rest of the session. I'll reattach the handler just before that early return and change the comment so it says every path attaches it again. The other exit paths in that block probably reattach already, but I still need to check each one. Separately, the error-reporting continuation is registered with `TaskContinuationOptions.OnlyOnFaulted`. I'll drop that option so it runs for any outcome. Its body calls `HandleExceptions(o.Exception.InnerExceptions)` inside a block, and I still need to confirm that block is guarded on a fault, so a non-faulted task never reaches it with a null `Exception`.

In the basic-login path, when `bVM.LogInViaSSO` is set, the code sets `IsSso`, pushes the source to `_dataSourceSettingStream`, calls `TryUserLogin()`, restores `IsSso`, and then returns false whatever happened. I'll keep the SSO result and return it, still resetting `IsSso` to false first so the saved source stays on basic login. Tests should check three things. After a duplicate-connection detection, a later sheet activation still reaches the handler. A successful SSO retry makes the outer call return true, while `IsSso` ends up false either way. The continuation does not throw when the task completes normally.